When a remote price update adds a new line to a quote that has no CC lines yet, the line gets no usable Part_cc_ln. It should be numbered 1, so the first CC line on a quote is written correctly.

writeRemotePriceUpdateNewLine computes the next CC line number with MAX(Part_cc_ln) + 1 over the qtet rows where Part_CC = 'Y' for the quote. When no row matches, MAX gives NULL, and NULL + 1 is still NULL. So rows[0]["partCCLn"] comes back empty instead of "1", and the new line is written without a valid CC line number. I could catch the empty string in C# and default it, but keeping it in the query is smaller. Wrapping the MAX in IIF(... IS NULL, 0, ...) works in Access SQL, which the .mdb databases here use. Quotes that already have CC lines get the same value as before.

A test should start from a quote whose lines are all set to Part_CC = 'N' with Part_cc_ln = 0, then run the workspace. It should check that the new part line gets Part_cc_ln 1, along with the expected LnSeq and the lineNo reported in newlines.json.